When the dealer query returns no rows in its first table, the CST Form A print path fails right away. It fails before the code reaches the row-count check further down. Printing should fall back to the default address type of 2 instead of failing when no dealer row exists.

Right now AssesseeTypeId starts at 2. The code then reads dsForm_CSTA.Tables[0].Rows[0]["Addressid"] with no guard, so an empty table 0 throws as soon as it indexes the row. That happens before any later check on the row count can run. The fix is a guard in the same condition: check Rows.Count > 0 first and let the && short-circuit skip the Addressid read. The existing default of 2 then stays in place. I could move this block below the later row-count check, but the default is probably used before that point, so adding a local guard changes less. I also update the comment above the condition to describe the new behaviour.

One edge case stays as it is. A non-numeric Addressid still makes Convert.ToInt32 throw, and this change does not address that. A test should cover three cases: an empty table 0 gives AssesseeTypeId 2 with no exception, a blank Addressid gives 2, and a numeric Addressid is used as given.